On Mono, our duplex service clients never recover when a server goes away. Mono leaves the session channel Opened and raises no Faulted event, so the manager keeps treating the proxy as healthy. It never rebuilds or resubscribes it, and it reports the service as Available. Touching a Mono proxy that has no channel also connects a channel that is never opened, which holds up the server's accept loop. Two calls at once on one Mono duplex proxy can also pair replies with the wrong requests. The client manager should detect dead channels, recover, and report status correctly on Mono just as it does on .NET.

Today every health decision in this class reads `(x as ICommunicationObject).State` directly. That covers `GetClient` choosing whether to rebuild a cached proxy, the per-service status list, the fault counter that drops `ServiceStatus` to Unavailable, the recovery loop's list of faulted duplex clients and its availability count, and the shutdown path that skips unsubscribe on a Faulted channel. Fault detection itself depends entirely on the `Faulted` event wired to `Channel_Faulted`. On .NET a session channel that stops answering goes Faulted and raises that event. On Mono it stays Opened and nothing fires, so the recovery loop never finds the proxy and the status never changes.

The heartbeat is the one place that actually notices a dead channel, because its call fails. Right now it swallows every exception with `catch { }` and leaves the fault "to the Faulted event", which on Mono never comes. I want a heartbeat whose call fails with a `TargetInvocationException` to mark the proxy Faulted itself and set the service's configuration `Subscribed = false`, which is what `Channel_Faulted` does. A `FaultException` inside it is a real reply from the server, so the channel is alive and must not be marked. That filter has to come before the general catch. Once marked, the recovery loop picks the proxy up and rebuilds it.

A Mono proxy's state can't be forced to Faulted, so the state has to live outside the proxy. I'll route every state read through the client factory: `ClientFactory.GetState`, with a `ClientFactory.SetFaulted` to record the heartbeat verdict. I could scatter Mono checks inline at each cast, but there are about ten such reads here and more in the helpers. One lookup keeps .NET behaviour unchanged, presumably by falling back to the real `State`, and gives Mono a single place to hold it. The factory helpers still need to be written or checked to match.

The second Mono problem is a proxy that got no channel. Subscribing to its `Faulted` event, or calling `Abort` on it, would make it connect a channel that is never opened, which stalls the server's accept loop. So `ClientFactory.HasChannel` guards the `Faulted +=` for both simple and duplex clients, the `-=` on the old duplex proxy, the background `Abort` after unsubscribe, and the `Abort` at shutdown. The state reads must not touch the channel either, which is one more reason they go through the factory and not the cast.

Third, Mono's duplex client matches replies to requests by their order. The heartbeat thread and application calls can now hit the same proxy at once, so both need to run serially. The heartbeat invoke takes `lock (element.Value)`, and `ServicesHelper.GenericInvokeUnsafeDuplexChannelClient` takes `lock (client)` around its invoke. Locking on the proxy object itself means both sides agree without a separate lock table. A hung call then blocks the other side only until its timeout, which seems acceptable.

Tests should pin down several things on Mono. Stopping the server makes the next heartbeat mark the proxy Faulted and clear `Subscribed`, and the recovery loop then rebuilds it. A heartbeat that returns a `FaultException` leaves the proxy healthy. A proxy without a channel gets no `Faulted` subscription and no `Abort`, and the server's accept loop keeps running. A heartbeat running alongside an application call on the same proxy returns the right reply to each. On .NET, status and recovery should behave exactly as before.